Tapping "I wanna play" on a promotion post should open a clean registration popup that registers for that exact post. The handler's setup of the popup's view model is inconsistent, so the post the registration targets is not obviously tied to the cleared state.

Today IWannaPlayClick resolves PromotionRegistrationPopupViewModel twice. It calls Clear through a null-conditional, then sets PromotionPost on a second, unguarded resolve. If the locator returns one shared instance, this works only by coincidence. If it ever hands back a fresh instance, the cleared object and the one holding the post differ. The null guard is also misleading: it hides a missing registration on the first call, and the next line throws anyway. I resolve once into a local, clear it, and set PromotionPost = this on that same object. I drop the half-hearted null check so a missing service fails plainly. I also note in the comment that the popup registers for this post.

The popup itself probably reads the view model from the locator. That lookup still needs a check to confirm it sees the same instance. A test should open a promotion post from the featured slider (TapFeatured, now shared on NewsTests), register, and assert that the stored registration carries that post's PromotionId.